The lookup helpers that find the text box or date picker paired with a button each assign the cast control to a throwaway local and then return it. This adds noise for no benefit. Tidy these helpers so each match returns the cast control directly, with no change in behaviour.

In this file, each helper searches a panel's `Controls`, including a loop over `tableLayoutPanel1.Controls`. It matches the control whose name equals the button's name with "button" replaced by "textBox", or by "dateTimePicker". On a match it casts into a local (`txt`) and returns that local. Otherwise it falls through to `return null`. The date-picker variant also calls its local `txt`, which misleads. The local serves no purpose, so I return the cast expression directly.

A wider rewrite is possible, such as merging the two textbox loops or using `OfType<T>` or `Controls.Find`. I'm not doing that here, because search order, the explicit cast and the null fallback should stay exactly as they are. The same pattern sits in a sibling form in the `MELTEVEX` namespace, and I'm tidying it alongside this one. Behaviour is unchanged, so a test only needs to confirm that a matching button still yields its paired control and an unmatched one still yields null.